Farm buildings have no zone settings derived from their template, and the thermal model built from a farm's linked zones has no windows. That means a greenhouse is modelled like a sealed box. Each floor of a farm should take its template's core zone. Faces should get windows at the building's window-to-wall ratio using the template's window settings. Closed farms should stay windowless, so greenhouse simulations reflect glazing.

Today the extension that builds a farm's thermal model collects `building.LinkedZones()` and goes straight to `ThermalModelSettings`, so no face ever gets glazing. There is also no way to turn the template's core zone into the zone definition the model expects. Basilisk's `ZoneDefinition` has to go through the interop `Conversion`, so I will add a `LoadZoneSettings` extension that converts `building.Template.Core`. Every floor takes that same zone. For windows, I walk every face of every linked zone. Where `building.Wwr(face.Normal, true)` is positive, I call `InsertWindow` with that ratio and the converted `Template.Windows`.

I rely on `Wwr` returning zero for a simulator without windows. That way closed farms need no separate `IsFarm`/simulator-name check, and the ratio logic stays in one place. I still need to confirm that `Wwr` really behaves that way for the closed farm simulator. I also need to check what `InsertWindow` does with a ratio at or near 1 and with roof and floor normals. A test should show that a greenhouse model gets windows on facade faces and a closed farm model gets none.